In the choose-game scene script, many event handlers name their local variable GetScorePojos even though the payload is not a score at all. It may be a created private table, a referral-code reply, an inbox message, or bonus data. A countdown loop uses a TimeSpan called test, and one handler has a variable named CommonUserDatass. These names mislead anyone reading or debugging the handlers. I want each local renamed to say what it actually holds. Behaviour must stay exactly the same: same notifications, same popups, same calls to GameController.

The handlers in ChooseGameSceneScript each cast the args object to a specific JsonUtils type, and every one stores the result in a local called GetScorePojos. In PrivateTableDataResponse that local is a CreatePrivateTable whose TableName goes to JoinPrivateGame. In EnterCodeDataResponse and ReciveInboxResponseData it is a RefrralCodeData. In SendInboxReadStatusData it is an InboxData. In GetBonusData, GetBonusRedeemData and the method that reads CommonUserDatas.bonustime[0], it is a BonusData. The name appears to be copied from a score-handling method and tells the reader nothing about the payload. Someone scanning for score logic would be sent the wrong way.

I am choosing names that match each type or role. CreatedTable is for the private table. CodeReply is for the referral-code response, since its Status is compared against "Invalid Referral Code", "Already Redeemed" and "Redeemed". InboxMessage is for the InboxData whose Id goes to UpdateInboxStatus. InboxReply is for the RefrralCodeData that arrives in the inbox response, because it carries OfferCoins and OfferHammer like a referral reply. Bonus is for every BonusData local. In the timer loop, test becomes remaining, because it is end minus Now and is formatted as hours, minutes and seconds. CommonUserDatass becomes CommonData, which matches PlayerConfig.GetCommonData and removes the stray double s.

I am leaving the GetScorePojos in the session-error method near the signup-benefit check. There it is used for SessionError and Points, and it probably comes from a method parameter or a wider scope, so it is outside this tidy-up. Renaming it would also touch code outside the lines I am reworking. CommonBonusPojos and CommonUserDatas also stay as they are. Their names are clumsy, but they at least match their types, and changing them would widen the edit for little gain. I am also not renaming the JsonUtils types such as RefrralCodeData. That would ripple into other files, and I want this change to touch one file only.

Each renamed variable is local to its method, so nothing outside the method can refer to it. I still have to make sure every use inside each method is updated consistently. In EnterCodeDataResponse that means the three Status comparisons, the three PostNotification calls and the four CommonBonusPojos assignments. The notification names, the popup calls, SoundManager.instance.StartAudioChipCollectSound and the DateTime.Parse calls on CurrentDate and UpComingRedeemOn all stay the same.

There is one thing to check with the new names. CurrentDate and UpcomingDate are locals in the bonus methods, while Bonus.CurrentDate is a member access on the new local, so they do not clash. I also need to confirm that the class has no field or property named Bonus, CodeReply or remaining that a local would now hide. If a method later used that member without this, the shadowing would quietly change what it refers to. The existing fields isBonus and isBonusGet use different names, so they are fine, but the rest of the class still needs a quick check.

Since the change is purely a rename, a test should show that behaviour is unchanged. Send an "Invalid Referral Code" reply, an "Already Redeemed" reply and a "Redeemed" reply through EnterCodeDataResponse, and check that they post InvalidCode, AlreadyRedeem and SuccessRedeem respectively. For the redeem and inbox paths, check that the bonus popup receives the offer and total values from the reply. Also confirm that the countdown still formats the remaining time as D2 hours, minutes and seconds. A clean compile covers most of the risk.